The title editor's text handling still uses the old names for the titler's enumerations: object types, mouse feedback, cursor movement and text deletion. The library now uses a new naming scheme, and other title-editor files are moving to it. This handler has to move too. Otherwise the text-editing code no longer matches the library, and the core editing behaviour is at risk:

- clicking to place the cursor,
- starting to edit a text layer,
- arrow, Home and End navigation,
- Backspace and Delete.

The behaviour users see should stay exactly as it is today.

This handler turns mouse presses and key presses into titler calls. In edit mode, a press builds a cursor command. Its DoSelect is set from Ctrl or Shift, and it uses a "by position" cursor move type. Outside edit mode, a plain press on an object whose type is the text-layer type starts editing; other objects are ignored. On mouse move, it asks the titler for a mouse feedback type. It only does the signed selection-count adjustment when that feedback is the text-layer centre handle. The arrow keys, Ctrl+Left and Ctrl+Right, Home and End each map to a CursorMoveTypes value. Backspace and Delete map to a TextDeleteTypes value, and an existing selection takes priority over both keys.

All of these constants come from the titler library's enumerations, which now use new names. Other files in this component are already switching, for example:

- eTextDeleteSelect becomes Selected.
- TitlerBackgroundType becomes Background.
- TitlerTextType becomes Text.
- TITLER_OT_GROUP becomes Group.

The old members this file uses probably no longer exist. So the job is a one-to-one translation of each constant, with no change to the control flow.

The mapping I intend to use:

- Byposition becomes MousePosition.
- The TextLayer object type becomes Text, which matches the Text case the context-menu code now uses.
- Up and Down become UpLine and DownLine.
- Previousword and Previouscharacter become LeftWord and LeftLetter.
- Nextword and Nextcharacter become RightWord and RightLetter.
- For deletion, KeyOther is the "there is a selection" case, so it becomes Selected. KeyBack becomes Left and KeyDelete becomes Right, since Backspace removes before the cursor and Delete removes after it.

I am keeping the existing branch structure rather than folding the key mapping into a lookup table. A table would be tidier, but it would mix a naming migration with a refactor and make both harder to review.

Two mappings are less obvious and need checking against the library's definitions. First, the centre-handle check becomes Handle_None. I read that as the pointer being over the text body rather than on a resize or rotate handle, which is when the selection adjustment should run. But I need to confirm that the titler really reports Handle_None in the cases where it used to report the centre handle. If it doesn't, the selection adjustment will fire on the wrong presses or never fire. Second, Home and End move from StartOfLine and EndOfLine to StartLayer and EndLayer. If those mean the start and end of the whole layer rather than of the current line, Home and End would change behaviour in multi-line text. I need to confirm what the new members do before relying on them.

There are other places to check. The other files in this migration use names such as TextDeleteTypes.Selected and TitlerObjectTypes.Text, and they should agree with what I pick here. The rest of the file may still use old names outside these handlers, such as TextLayer_GetSelectCount and TextLayer_DeleteText. Those are method names rather than enum members, so they probably stay. Anything else still using the old naming should be updated in the same pass so the component builds as a whole.

A test should pin down the following:

- Each navigation key, with and without Ctrl, produces the expected CursorMoveType on the executed command.
- Backspace and Delete pick Left and Right when nothing is selected.
- Any positive selection count makes both keys use Selected.
- An edit-mode press sends MousePosition, with DoSelect following Ctrl or Shift.
- Outside edit mode, only objects of type Text start editing.
- The selection-count adjustment runs only for the Handle_None feedback, covering a negative count such as start 8 and count -3 becoming start 5.